The crash-scoring code multiplies the difficulty bonus by one before adding it to or subtracting it from the score. This is redundant noise in a hot spot readers come to when tuning scoring. The wanted result is plainer arithmetic with the same scores, including scores below zero.

When the player crashes, score_comp goes up and score is reduced by (Primitive)1 * difficulty_bonus. When the computer crashes, score_player goes up and score is increased by the same product. Multiplying by one adds nothing, and it makes a reader wonder whether the 1 is a factor meant to be tuned. The nearby comment already says a crash costs the difficulty bonus and a computer crash earns it. Applying difficulty_bonus directly matches that wording. I'm leaving the (Primitive)1 in the score_comp and score_player increments alone, because there the 1 is the actual increment.

The one risk is a change in Primitive semantics. If difficulty_bonus held a non-numeric string, multiplying by 1 might coerce it to a number, while adding or subtracting it directly might not. It is probably always numeric, but I'll check where it is assigned. A test should confirm that a player crash lowers score by exactly difficulty_bonus, that the score can still go below zero, and that a computer crash raises score by exactly difficulty_bonus.